The record tests build LSP values through small helpers whose parameters have meaningless names like qt, qy, ra, rn, ru, nl, od and aaf. Reading a test such as Symbol(qy: At(0, 1)) gives no hint which DocumentSymbol field is being varied. Elsewhere the same opaque names are being replaced by the real protocol field names. The tests should follow suit: every helper parameter and related local should carry the name of the field it fills, so each equality or ordering case states plainly what it changes. Test behaviour must stay exactly the same.

The helpers in RecordTests work as thin builders. Symbol takes eight optional arguments and passes them in order to the DocumentSymbol constructor, defaulting the two ranges to At(0, 0). Action, Item and InternalInitialize work the same way for CodeAction, CompletionItem and _InitializeParams. The tests vary one argument at a time by naming it, as in Symbol(qz: At(0, 1)) or Action(ru: "e"). The names carry no meaning, so the reader has to count constructor positions to learn that qz is the selection range.

The cause is only naming. The comparers and the other capability tests are moving to the protocol names: dynamicRegistration, symbolKind, tags, deprecated, and, for WorkspaceEditClientCapabilities and FileOperationClientCapabilities, documentChanges, didCreate and the like. This file is the part that still uses the old letters. I follow the constructor order to map them. For Symbol, qt through ra become name, detail, kind, tags, deprecated, range, selectionRange and children. In Action, rn is the title and ru feeds the data payload through Any, so it becomes data. In Item, nl is the label and od also becomes data. In InternalInitialize, aaf is the first constructor slot, the work-done token, so I call it workDoneToken. The local of the same name in the initialize test changes with it.

In C#, a named argument binds to the parameter name, so renaming a parameter breaks every call site that names it. I therefore have to update every named call in the file in the same edit: the sort-order list, the outline equality checks, the CodeAction and CompletionItem difference checks, HeadFieldsDecideBeforeTheHelper, NoneSortsFirstAndStringsOrdinally and AGivenComparerReachesTheNestedValues. Positional calls such as Symbol("child") and Symbol("B") bind by position and need no change. The parameters message, newText and value already have sensible names and stay as they are. The compiler catches any call site I miss, which makes the rename low risk.

I considered keeping the letters and adding a comment that maps each one to its field. I also considered dropping the helpers and calling the constructors directly. A comment drifts out of date and still leaves call sites unreadable. Direct constructor calls would bring back long positional argument lists in every test, and hiding those lists is the reason the helpers exist. Using the field names as parameter names is the only option that makes each call read correctly without extra text.

A few edge cases need care. The defaults must not move. name still defaults to "A", kind to SymbolKind.Class and title to "Fix", and null ranges still fall back to At(0, 0). The constructor argument order must stay exactly as it is, because a slip there would quietly change which field a test varies. The sort test relies on that order: its list runs from the default symbol through children, selectionRange, range, deprecated, tags, kind, detail, and then the name "B". Renaming while reordering the arguments would corrupt that list, so I change names only.

No new test is needed, because the existing tests act as the pin. They must compile and pass unchanged. Each difference check should still differ in exactly one field, and the order list should still come out as given. Any comparer documentation that lists field names should probably be checked for the same letters. The comparer comments that I can see already use the new names.